The two search-duplicates tests in FileJobsTests each copy out the same setup. That setup opens Options > Search duplicates... from the main window and starts the search with the folder list the dialog opens with. It answers any questions that come up, waits for the search to finish, and stops the answer timer. Any change to how the dialog is opened or awaited now has to be made twice, and the copies can drift apart. Each test should express that setup once, in a shared form, and keep only its own assertions. Test behaviour must stay the same.

Right now Search_duplicates_by_size_and_content_lists_the_identical_pair and the test that deletes two.bin from the results both start with the same seven lines. They build a main window on the test folder and set Write.F_menu_alias to "SEARCH_DUPES". They call Do.M_do_menu_item and cast F_Search_dupes_dlg.Obj to C_Search_dupes. Then they start the Answer_questions timer, click F_B_Start, and assert that Pump sees F_finished, with the timer stopped in a finally block. Only what follows differs. The first test collects the paths in F_found. The second finds two.bin's row in F_Table_found and acts on it.

I'm adding a static helper, Search_dupes, next to the other helpers. It takes a C_Color_commander, runs the menu item to the end, and returns the C_Search_dupes. I keep the try/finally inside the helper so the timer is stopped even when the Pump assertion fails, exactly as before. I pass in the main window instead of a folder. The caller already has Main_window(from), and this leaves the door open for a test that prepares the window differently. Each test's setup then becomes a single call, Search_dupes(Main_window(from)), inside Program_start.Run_ui. The helper must only be called on the UI thread, as it is today. A doc comment says it uses the folder list the dialog opens with and runs until finished.

Nothing else in this file needs to move. The assertions on the found list and on the table row stay as they are. The tests pin the same things as before: the identical files are listed, and the delete path works. If those tests still pass unchanged after the helper is pulled out, the refactor has kept their behaviour.